The best-time display code uses misleading variable names. A local holding the hundredths of the best level time is called `intpart`. In the best-time display, whole seconds sit in `mins` and hundredths in `secs`. The code needs to be readable without explanatory comments, while the displayed text stays exactly the same.

In LevelCompletionLogic, the value formatted after the decimal point comes from (int)(time*100f) minus (int)time*100. That is the hundredths of the best time, so 12.345 yields 34 and prints "12.34". Calling it `intpart` suggests the opposite, the whole-number part. The best-time display has the same issue. There, `mins` holds whole seconds, which is why a comment currently has to say "despite the name". `secs` holds hundredths. I rename these to `hundredths` and `seconds` and leave the arithmetic, the ToString("00") formatting and the over-999 "--" cutoff untouched. The comment about the name mismatch is no longer needed once the names are right.

This is a pure rename, so there is no behaviour to change. One could also rewrite the computation to use Mathf.Floor or a single cached time read. I'm deliberately not doing that here, so the change stays reviewable as naming only. If a test exists, it should pin that 12.345 still formats as "12.34".